The group-by row description in the grid is built from hard-coded English text ("Customer : Alder (2 items)"), with its own singular/plural rule. It can't be localized like the control's other strings. That text also reaches UI Automation names. The description should come from the localized string resources instead.

Today UltraGridGroupByRow.Description falls back, when base.Description is null, to string.Format with a fixed English pattern. The pattern is the column's header caption, a colon, the cell text of the first data row, and then the data-row count followed by "item" or "items". Because the wording and pluralisation live in code, no resource file can change them. I want to route the fallback through SR.GetString with a "GroupByRowDescription" key. I'll pass the caption, the cell text and the DataRows count as arguments and let the resource format string decide the layout and wording. That means adding a using for Infragistics.Shared. The "GroupByRowDescription" key probably still needs to be defined with an English format that matches the old output.

The singular/plural choice goes away in code. The count is passed as a number, so the resource text has to handle it.

Tests have to change too. They appear to run with a test SR that echoes the key and its arguments separated by spaces. So the assertions become "GroupByRowDescription Customer Alder 2" and similar. That covers the row-description tests, the drawn group-by rows, and the accessibility name of a group under RowColRegionIntersectionUIElement. The updated tests pin down both that the key is used and the order of the arguments.